When a unit's data log file path is long, the "Data log file : …" label on the per-unit log tab and the all-units log tab shows the full path. The text runs past the label width and gets cut off. The path should be shortened to fit the label, so the meaningful part stays readable.

Today QCOM_LogUnitSetDataLogFilePath stores pathString on the unit. It then sets logUnitFileLabelArray's text to the empty string for a null or empty path, or otherwise to "Data log file : " followed by the raw path. The all-units label copies that text. With a deeply nested directory, the string is wider than the label and is clipped, often losing the file name, which is the part users care about.

The results-file label is getting the same treatment through QCOM_LimitFilePathStringWidth, passing the label's Width cast to uint. I will reuse that helper here rather than use label ellipsis settings or truncate by character count. Otherwise the two labels would shorten paths in different ways.

unit.dataLogFilePath must still hold the full path. Only the displayed text is shortened.

The empty-path branch stays as is.

The all-units label receives the same shortened text. Its width may differ from the per-unit label's, which probably needs a look.

The prefix is not counted in the width passed, so the label may still overflow slightly.

A test should check that a long path renders within the label width and that the stored path is unchanged.